SQL built from session data breaks whenever the session ID is not a plain number. The value is dropped into the text bare, so the permission lookup for a user's record, and the search and paging commands built the same way, fail or misread it. These should work for any session ID.

The permission check here selects from vw_UserAllData_YSNO with UserEntryID, SessionID, CreatedBy, CanRead and CanEdit all joined into one string. UserEntryID and the flags are numeric, but SessionID is probably a string or GUID-like value. Dropped in unquoted, it produces invalid SQL or is read as something other than a literal. The same bare concatenation of GetSessionValue(Sessions.SessionID) recurs in many Search, ALL and Row* builders, passed as @Opcode, @SessionID or a positional argument, so every one needs the same fix.

I'll wrap the value in the Utils quoting helper that adds single quotes but leaves null as a bare NULL, rather than adding literal quote characters at each call site. A missing session should not become the string 'NULL'. With no session, "SessionID = NULL" will match no rows, so the check fails closed. A test should assert that the built text quotes a normal session ID and emits unquoted NULL when there is none.